Methods such as getChildren and getAttributeMembers declare their return type as pritatix.util.List, but their Signature attributes describe java/util/List. The declared list type should match the Java list type those signatures name, consistently across the node, member and measure interfaces and their implementations.

Right now getAttributeMembers and getChildren here return pritatix.util.List. Both only delegate: one goes to tryToUpgrade().getAttributeMembers(), the other to the node cast to IMokuDimensionMemberNode. Their IKVM signature attributes say Ljava/util/List. The interfaces they implement or override, IMokuDimensionMemberNode.getChildren and the member interface's getAttributeMembers, are being moved to java.util.List in the same sweep. Once that happens, these members must use the same type, or the override and the interface implementation stop matching and the code fails to compile. I could have aliased pritatix to java in a using directive. Instead I change each declaration to java.util.List directly, because the related files already spell the type out in full and I want this file to match them.

The signature attributes and the method bodies stay as they are. The element types still live only in the signature strings, so callers keep casting elements as before. I still need to check that no pritatix references remain elsewhere, including using directives and doc comments that mention a bali list. A compile of the whole project is the real test that every override and interface member resolves.